The site-level test fixtures each handle the current working directory themselves. Before the site's managers read ServiceURL from appsettings.json, every fixture switches to the site's content root, and afterwards it switches back. They also each keep their own copies of small helpers for consent-carrying clients, form posts, page reads and response text. The copies differ slightly, and a fixture that forgets the folder step reads the wrong configuration. Starting the site for a test should be enough on its own, and all fixtures should share one set of these request helpers, so new tests stay short and consistent.

Today the trader tests start the site through an internal Start method. It makes AppContext.BaseDirectory current, builds a SiteHost, then makes the host's IWebHostEnvironment.ContentRootPath current, and a TearDown puts BaseDirectory back. The equity test builds its host with WithWebHostBuilder and repeats the same two SetCurrentDirectory calls inline. The other fixtures do the same work in OneTimeSetUp and OneTimeTearDown, each with a workingDirectory field to restore. Every fixture carries an explanation that the managers read ServiceURL from appsettings.json in the current folder, and most add that the test folder holds the API's copy as well.

The need comes from that config lookup depending on process state rather than on the host. Since it does, the folder should be handled once, by whatever every test already goes through. That is constructing a SiteHost, including a host derived with WithWebHostBuilder. I still need to confirm where that handling ends up living. It may sit in SiteHost's own startup or in how the configuration is located. Either way, it must also cover derived factories, or the equity test breaks. Once it lives there, Start, RestoreFolder, the workingDirectory fields and the IWebHostEnvironment usings all disappear from the fixtures. The tests then simply write new SiteHost().

The helpers are the second half. SiteTraderTests has static Client, Post, Get and Text helpers, and the other fixtures reuse them or carry their own. One of them calls its text reader Read instead of Text, and one has an instance Client that takes cookies. I'll put a single set on SiteHost: a static Client taking any WebApplicationFactory<Startup> plus an instance overload, Post, Get and Text. The fixtures then pull them in with using static. I prefer this to a shared base fixture class because the equity test needs the static form for a factory that isn't a SiteHost. It also keeps fixtures free to manage their own site lifetime, per test or per fixture.

The client differs in one respect. The trader tests' Client adds a raw "Cookie: .AspNet.Consent=yes" header to CreateClient. The shared one puts the consent cookie, plus any cookies passed in, into a CookieContainer. It then hands that container to CreateDefaultClient through CookieContainerHandler, with the https://localhost base address. That lets the remember-me test seed belderexCookie the same way it seeds consent. Sign-in cookies set by the site will probably land in the same container rather than sit beside a fixed header. The base address matches ClientOptions.BaseAddress, so the cookies' domain lines up with requests.

There are edge cases around lifetime. Fixtures that hold one site for the whole fixture, and the trader tests that create one per test, both need the right folder while the site is alive. That holds under either ordering. Nothing should leave the process in a different directory that a later fixture depends on. Get keeps asserting a 200 OK and includes the URL and Location in the failure message. Post keeps sending form-encoded fields.

As for tests, the existing ones are the check. The forex account, trader template, equity, reports, signals, MT4 server and login flows should pass unchanged now that they call the shared helpers. The equity test matters most, because its factory comes from WithWebHostBuilder. Running the fixtures in any order, or one alone, should pass too. That shows no test relies on another having set the current directory.